Reading rows from a DatabaseTableProvider can go wrong when the background cache-cleaning pass runs at the same moment. With a small CacheMaximumSize and a very short CacheRefreshIntervalInMiliSeconds, a fresh provider that is still reading its first blocks can hit the cleaner while it finalises deleted rows. The result is probably wrong values or an exception from the cached table. Reads should always return the correct row no matter when the cleaner runs, because consumers read from the provider while its cache is being trimmed. A regression test should cover this.

The cleaning pass in DatabaseTableProvider takes the cache lock with Monitor.Enter and Monitor.Exit around the part that trims rows and ends with table.EndLoadData. It then calls table.AcceptChanges after releasing that lock. AcceptChanges is what actually removes the deleted rows from the DataTable, so it changes the table's row collection. Reads and block fills of the same table do hold the cache lock, so a reader can be looking up or loading rows while AcceptChanges reshapes the collection underneath it. DataTable is not safe for that kind of concurrent mutation, which would explain wrong or failed reads. The fix is to take the same cache lock around AcceptChanges. Widening the earlier locked region to include AcceptChanges would also work, but a separate Enter/Exit pair keeps the current conditional structure intact. I'll add a comment saying the call holds the cache lock, as reads and fills do.

A test needs providers that it can configure independently, so the test class keeps the Database in a field and moves provider construction into a helper. The constructor and the new test can then both build identical providers. The race is most likely on a fresh provider whose first blocks are still being read. So the test creates a new provider in each of 30 rounds, sets CacheMaximumSize to 60 and the refresh interval to 1 millisecond, and reads indexes 0 through 299. It asserts that each row's Name equals "Firm " plus the index. With 300 rows and a limit of 60, cleaning really does trim and reload rows during the reads. Each provider is disposed in a Finally block so no cleaner thread outlives its round.

The test pins down correctness of values, not timing, so it is probabilistic. Repeating it over 30 fresh providers is how I raise the chance of hitting the window.